When a supplier is picked on the voucher form and its account data has no closing balance or credit limit, the credit-limit check reuses the previous supplier's figures. Warnings can then appear or be missed wrongly. Empty values should count as zero for each supplier.

Right now, when a supplier's account row loads, ClosingBal is set from AB_Closing only if that column is non-null and non-empty. CreaditLimit is probably handled the same way. These are fields that outlive a single selection, so a blank column leaves whatever the last supplier set. The later check runs only when CreaditLimit > 0, and then compares ClosingBal > CreaditLimit. A stale limit can therefore fire a check that should not run, and a stale balance can skew the comparison. The comment above that check even admits the carry-over.

The smallest fix is to set both fields to 0 just before they are read from DtAcData. Wrapping every read in an else branch would need more edits and would be easier to miss. With zero as the default, a missing limit means no check, which fits the existing rule that a limit of zero or less is not checked. I will also update the comment so it no longer describes the carry-over.

A test should select a supplier with a limit set and then one with empty AB_Closing and limit columns. It should confirm that no check fires for the second supplier.